In the FolderBrowser form's constructor, the locals holding the data folder and its subfolders are named `info` and `infoArray`. These names say nothing about what the values are, which makes the loop over subfolders harder to follow. They should say what they hold, and the form's behaviour must stay exactly as it is.

The constructor builds a DirectoryInfo from dataPath, calls GetDirectories on it, and loops over the result. The existing comment notes that GetDirectories throws when dataPath does not exist. The names `info` and `infoArray` only repeat the type, so a reader has to trace back to see that one is the data folder and the other is its list of child directories. I am renaming them to `dataFolder` and `subfolders` and changing the foreach to iterate `subfolders`. The loop variable `directoryInfo` and everything inside the loop stay the same.

This is a pure rename of method locals, so no other file is affected. I also leave the GetDirectories-throws behaviour alone, because changing it would alter behaviour and this change is only about clarity. I still need to confirm that nothing else in the constructor below the loop refers to `info` or `infoArray`. A rename does not need a new test; the existing behaviour of building the form from a data folder is what should keep passing.